When the iPack advanced mode is switched on or off, the Modbus button on the device view does not update until the next connection event. It should reflect the new mode immediately. The view model should also stop reacting to iPack connection changes once it is uninitialized.

Right now `HandleAdvancedModeChange` only sets `_iPackAdvancedMode` from whether any mode carries the `nrgipackconfig` code. Its own comment says the button is not refreshed there, so users see a stale Modbus button until a connection event happens to call `InitializeModbusButton`. The simplest fix is to call `InitializeModbusButton` right after updating the flag, which reuses the same path the connection handler probably already takes. I'll update the comment to match. An empty collection still clears the flag and now hides or disables the button at once.

Separately, `Uninitialize` unregisters messenger handlers, but `ConnectedDevices_IPackConnectionChanged` stays attached to `SymPROSite.ConnectedDevices`. That probably keeps the view model alive and lets it touch the button after teardown. So I detach that handler first, guarding against a null `SymPROSite`.

Tests should check two things. Toggling the modes collection should change the button state with no connection event. After `Uninitialize`, raising `IPackConnectionChanged` should have no effect.